The level-reset refill is broken in two ways. A freshly placed refill cannot be touched, so it never triggers a room reload. Its sprite often comes up empty when the map gives the sprite path starting with the full Graphics/Atlases/Gameplay folder. The refill should be usable as soon as the room loads, and it should draw correctly for paths written this way.

The `collidable` field in LevelResetRefill has no initializer, so it defaults to false. Unless something else sets it, a new refill treats itself as already used and the player can never pick it up. Setting the field to true at declaration is the smallest fix. The respawn logic already flips it to false on use and back to true after the timer. I should still confirm nothing in the constructor relies on the old default.

NormalizeSpritePath only strips "Graphics/Atlases/". For a path under the Gameplay folder, that leaves "Gameplay/..." in front. The sprite lookup probably runs against the gameplay atlas, so the prefix breaks it and the texture resolves to nothing. Stripping the full "Graphics/Atlases/Gameplay/" prefix case-insensitively fixes this. Backslashes and surrounding slashes are already normalised before the check. A test should place a refill, move the player onto it, and assert three things: the room reloads, the sprite texture is non-null, and the refill is not collidable after use but becomes collidable again once the respawn time has passed.